Across the battle-effect code, calls are cluttered with casts that do nothing. Examples are the (short) on effect IDs passed to GameScreen.QueueSpawnAt and FireAimedShot, the (int) on variant or level arguments, the (sbyte) on Mode values, and a (double) on an operand that is already promoted by the other side of the division. These make the arithmetic and call sites harder to read and hint at type concerns that are not there. Remove them everywhere without changing any behaviour.

In this file the arc effect computes a progress ratio as (double)age / (double)life. The cast on age adds nothing, because dividing by a double already promotes the int numerator. So age / (double)life gives the same value and keeps the 0-to-1 interpolation and the sine bump of 12 at ratio 0.5 unchanged. The calls that spawn impact effects, QueueSpawnAt with 3235 and 3237, wrap the literal in (short). Literals that fit the parameter type convert implicitly, so the cast is noise. The same pattern appears elsewhere: (int) on values that are probably already int, such as shotLevel, variant, invert, kind and Phase, and (sbyte) on Mode or FacingDirection. It probably means those members are already declared with matching types, but that still needs a look.

I'm removing casts only and leaving every expression otherwise alone. Reworking the types would widen the change. The one thing to confirm per site is that the cast was truly redundant. A narrowing cast that truncated or picked an overload would change results, so I check each parameter and field type, and each overload of FireAimedShot and FireSkillShot, before removing it. A useful test compares effect positions and spawned IDs for a fixed tick sequence before and after, including the ratio endpoints where age is just above 0 and just below life.